In the screen's Update method, the per-frame time variable is called `elapsedMillis` even though it holds seconds from `ElapsedGameTime.TotalSeconds`. That misleads anyone scaling velocities, rotation speeds, interpolators or timers. Give it a name that matches its unit, with no change in behaviour.

Right now Update casts `gameTime.ElapsedGameTime.TotalSeconds` to float and stores it in `elapsedMillis`. It then passes that value to `interpolators.Update` and `timers.Update`, and multiplies each sprite's `Velocity` and `RotationSpeed` by it. The value is in seconds, so velocities act as units per second and rotation speeds as radians per second, and interpolators and timers get seconds. The name claims milliseconds. Someone reading it could "fix" a speed by a factor of 1000, or pass milliseconds into the timers thinking it matches.

I could change the source to `TotalMilliseconds` so the name is true. That would alter every speed and timer duration in the game, which is not what I want. Renaming the local to `elapsedSeconds` is the honest fix and keeps behaviour identical. The variable is local, so only its uses in this method change. Nothing new needs testing, but a quick run should show sprites moving and timers firing at the same rate as before.